When any action in the Getir Yemek controller fails with an exception, it still reports Sonuc 1. Sonuc 1 is the success code that callers and the tests check for. A crashed Getir request therefore looks successful to the till and the integrations, and the real error is easy to miss. Every action in this controller should report an unexpected exception with a distinct error result that cannot be mistaken for success. The caught exception should still be returned to the caller, as it is today.

Each action in this controller wraps its work in a try/catch. The catch sets islemSonucu.Sonuc to 1, puts the exception in SonucObject and returns Ok. The shared test helper treats Sonuc == 1 as success, so a thrown exception reaches the client looking like a successful result with an odd payload. The same mistake appears in all seven catch blocks, probably copied from one action to the next, so the fix has to go into every one of them.

I'll set Sonuc to 99 in each catch. I'm keeping the response shape (Ok, with the exception in SonucObject) so that clients reading the exception keep working. Only the code changes. I considered reusing the ordinary failure value from IslemSonucu.IslemDurumu. A separate value, though, lets a caller tell "the request ran and Getir said no" apart from "the server threw". I still need to check that no other code in the project already gives 99 a different meaning, and that no client branches only on Sonuc == 1 in a way that would now hide the error instead of showing it.

Nothing else in the try paths changes. Any success or failure codes they set stay as they are. A test should force an exception in at least one action, for example with a bad or missing input that makes it throw. It should assert that Sonuc is 99, not 1, and that SonucObject holds the exception. A normal successful call should still return 1.